The tinnitus table view misbehaves in two edge cases. When more groups exist than the Gog layout in GroupsPerGog accounts for, building the Gog selection info crashes with an out-of-range index. When a range selection starts and ends on the same cell or channel, too much gets selected. Both should work: leftover groups should be tolerated, and a single-item range should select just that item.

While building AllGogSelectionInfos, the loop adds each group to the current Gog and closes that Gog once its count equals GroupsPerGog[currentGogIdx]. After the last listed Gog is closed, currentGogIdx probably points one past the end of GroupsPerGog. Any further group then indexes past the list and throws. The comment already says leftover groups are not added to AllGogSelectionInfos, so the intended behaviour is clear and only the indexing is wrong. I'll check currentGogIdx < GroupsPerGog.Count before reading the entry, so leftovers collect in a Gog that is never closed. I don't want to clamp the index, because that would start closing extra Gogs the layout never described.

The cell and channel range code flips betweenMatchingCells (or betweenMatchingChannels) on when it meets an endpoint, and probably flips it off at the second endpoint. When cell1 == cell2, only one item matches. The flag turns on and never turns off, so everything after it is treated as in range. I'll only enter the "between" state when the endpoints differ. The endpoint itself is probably still handled by the surrounding branch, but I need to confirm that a same-cell selection still selects that one cell. Tests should cover a group count above the sum of GroupsPerGog, plus cell1 == cell2 and chan1 == chan2 each selecting exactly one item.